Our list helpers can only pick a random item, but preset tasks must come out in the order they were set, one at a time, with each used task taken off the list. Bare references to Unity's Application also need to stay unambiguous.

Right now the list extension returns `list[UnityEngine.Random.Range(0, list.Count)]`. The upper bound is exclusive, so the index is always valid. It never removes the item, so a caller cannot work through a fixed sequence. I'll add a `Pop` extension on `IList<T>` that reads index 0, calls `RemoveAt(0)` and returns the item, so preset tasks come out in order.

Taking from the front keeps the natural order of the list. I could reverse the list and take from the end to avoid the shift, but these lists are probably short, and reversing would make callers think backwards. An empty list throws from the indexer, just as the random pick does. I'll document that rather than return a default. Arrays pass as `IList<T>` but are fixed-size, so `RemoveAt` throws on them. Callers should use a `List<T>`.

The destroy helper checks bare `Application.isPlaying`. Other files also use bare `Application` and `Input`. These names probably now clash with something in the project, so I'll qualify them as `UnityEngine.Application` and `UnityEngine.Input` everywhere. Tests should check three things: `Pop` returns items in their original order, the list shrinks by one each time, and an empty list throws.